Four drive test classes each use a static constructor to reach into private Mono AppDomain members and append a trailing '/' to the application base. It is fragile and duplicated, and the copies disagree. The tests should run on the real base directory, with or without a trailing separator.

Form1Tests, SimulatorTests, PPEditorTests and OscilloscopeTests each have a static constructor that works around the xunit domain under Mono. It fetches the AppDomainSetup through non-public reflection and appends '/' to ApplicationBase when it is missing. Three copies call a private "getSetup" method and the OscilloscopeTests copy reads a private "SetupInformationNoCopy" property, so they do not even agree. If either lookup returns null on some runtime, the static constructor throws and every test in that class fails at type initialization. The underlying cause is the program building paths like BaseDirectory + "EEversion.ini" by plain concatenation. That path building probably needs to handle the separator itself, and I still need to check that it does before I remove the workaround.

Rather than centralise the hack in a shared fixture, I am deleting all four copies so the tests see the real base directory. SimulatorTests still uses BindingFlags in Get<T>, so its usings stay. In the other files I need to check whether System.Reflection is still needed. A test should pin down that files such as EEversion.ini resolve correctly whether or not the base directory ends in '/'.